The swept-path connector code that builds the vehicle preview, applies analysis styles to swept-path entities and rescales paths no longer compiles. It still uses the old, mixed enum member names for library units, draw flags, swept-path types and analysis types. The rest of the project has moved to one consistent naming scheme. This file should use the current names, build cleanly without stale or conflicting namespace imports, and behave exactly as before: same scaling, same preview flags, same horizontal/vertical settings choice and same analysis-flag clearing.

Today this file uses enum members such as ELibraryUnits.LIB_METERS, EDrawFlags.SteerableProjected, ESweptPathType.SWEPT_PATH_VERTICAL and EAnalysisType.kGenSwep2SmoothenTinSilhouette. The neighbouring files show the same enums under several other spellings: METRIC_LIBRARY, eMetricUnits, ANALYSIS_SWEPT_PATH, eSweptPathVertical and DRIVE_DIRECTION_FORWARD. Those files are being moved to a single e-prefixed form: eMetric, eHorizontalSweptPath, eVerticalSweptPath and eDriveForward. The new analysis-settings model also reads eHatchAnalysis, eWheelsAnalysis and the other e-prefixed analysis bits. So the enum definitions this code compiles against probably now expose only the new names, and every old reference here breaks the build.

The fix is to map each old member to its counterpart. LIB_METERS becomes eMetric in both ScaleFactor calls, the one in the vehicle-body preview and the one that divides the path by the factor. SWEPT_PATH_VERTICAL becomes eVerticalSweptPath in the two places that choose between VerticalAnalysisSettings and HorizontalAnalysisSettings by swept-path type, and in the axle-trails linetype choice. That choice takes AxleTracesLineType for vertical analyses and WheelsOutlineLineType otherwise. SteerableProjected becomes eWheels in both the preview mask and the second draw. The old bitmap flag becomes eHatchAnalysis in the block that strips it before setAnalysisType. I want to confirm each pairing against the enum definitions rather than trusting the names. The draw mask is 511 & ~flag, so the replacement must be the same single bit, or the preview gains or loses a layer. The analysis-type clear likewise must target the bit the "erase bitmap flag" comment means. I also update the nearby comments so they name the new members.

The `var analysis = cond ? VerticalAnalysisSettings : HorizontalAnalysisSettings` lines need attention too. The new model checks `settings is ZenvaNexVerticalAnalysisSettings`, which suggests the two properties are different derived types of ZenvaNexAnalysisSettings. With `var` there is no target type for the conditional, so the compiler cannot settle on a common type. I could cast one branch, but declaring the local as ZenvaNexAnalysisSettings is clearer. It also keeps all three sites uniform, including the one that branches on `!isVertical`.

Several using directives look stale: Mitero.Licensing.SweptPath.Enums and .Model, Mitero.SweptPathUI.Utils, MiteroOPMNetExt, UiConnector.Models, UiConnector.Models.Sync and UiConnector.Utils. If any of them still defines an enum with the same name as the one from VelvoTix, such as ELibraryUnits or ESweptPathType, the unqualified references become ambiguous. I drop them and keep VelvoTix, UiConnector.Settings, UiConnector.MileZa and Mitero.Licensing.SweptPath. Before removing each one I check that nothing else in the file still needs a type from it.

Other files are changing in the same pass: the simulation dialog controller, the reactor that rescales and reinitializes paths, and the new settings model. Any remaining file that still uses old member names needs the same treatment. A project-wide search for the old spellings is worth doing before building.

For tests, I want the metric ScaleFactor path to pin the same factor, with a path scaled about its start point by the inverse. The preview mask should exclude only the wheels bit, and the second draw should use only that bit. A vertical swept-path type should pick the vertical settings and the axle-traces linetype, while a horizontal one picks the wheels-outline linetype. An entity whose analysis type contains the hatch bit should come back with only that bit cleared and every other bit kept.